The blend coroutine in LB_LightingTrigger_Direct has an unclear, meaningless name, and the trigger enter and exit handlers refer to it by that string. This makes the lighting trigger hard to read and maintain. The coroutine should have a descriptive name, with behaviour left unchanged.

Both trigger handlers check whether the collider's tag matches cameraTag. When it does, they stop and restart the coroutine by its string name, "JCILBIMDLAB", and then set isInside to true on enter or false on exit. The coroutine sets isBlending to true and waits blendDuration seconds. The name is unclear and says nothing about what the routine does. I want to call it BlendForDuration, because it blends over blendDuration.

StopCoroutine and StartCoroutine use the string overloads here, so the compiler cannot catch a mismatch. The method declaration and all four string literals have to change together. If one is missed, Unity fails to start the coroutine, or the stop call leaves an older run going. I'm keeping the string overloads rather than switching to passing IEnumerator references, since the stop-by-name pattern depends on them. I still need to check the rest of the project for other string references to the old name, for example Invoke calls or SendMessage. A quick play-mode check should confirm that entering and then exiting the trigger restarts the blend and that isBlending flips as before.